The cheats screen offers a chapter picker and a mission picker. It is not checked that picking episodes 2 to 5 lists exactly that episode's missions, or that every listed mission has a level that loads. Players using the cheats could be sent to missions that are missing or broken, so this needs to be pinned down.

The popup tests already open the map and use cheats, for example to add money or reset the stored game. Nothing checks what the mission list shows after switching chapters. Other episode work is happening around it: teacher skills per episode, a biology room in episode 2, the map exporter. A mismatch between the chapter's mission count and what the popup lists, or an entry whose level file is missing, would go unnoticed. I'll add a test that opens the map and uses the GradeB cheat, probably so later chapters become reachable. It then sets the popupListChapter value to each chapter from 2 to 5 and runs a frame so the list refreshes.

For each chapter, the test asserts two things. The item count of popupListChapterMission must equal Config.Progress.missionCountChapterFinished for that chapter. Every item must load from Resources under "Maps/". I'm using the config count rather than a hard-coded number so the test stays valid when missions are added. It ends with AssertNoErrors. Chapter 1 is already in play by default, so I leave it out.